The nested template classes in SelviMexResourceDictionary have meaningless names like ass, ast, asf and ask. From the names alone, nobody can tell which template belongs to which story block. They should get descriptive names, and the image list block and its per-page item template most of all, so the selector wiring can be read and maintained.

Right now the image list block's loader class is called ass. It builds a grid whose BindableLayout items come from ImageListViewDetails, and each item is stamped through a DataTemplate that creates a new ast and calls LoadDataTemplate. The comment next to it also says "ast template", so the reader has to track down another partial file to learn that ast is the per-page image item. I am renaming ass to ImageListBlockTemplate and ast to ImageListItemTemplate. The other loaders get the same treatment, for example asf becomes BookTitleTemplate, ask becomes FileBlockTemplate and atb becomes DecoratorAndHeaderBlockTemplate, so the selector setup reads like a map of block kinds.

The behavior stays the same. Only identifiers change. Because these are partial classes spread across several files, each declaration, constructor, nested reference and selector slot has to be renamed together, or the build breaks or a stray partial part appears. The comment in this file should use the new name too. The build is the real check here. A smoke test that shows an image list block still renders its pages would confirm the wiring is intact.